The code that deals with certificate revocation lists spells the abbreviation as "Clr" or "CLr" in many places, while the domain term is CRL (Certificate Revocation List). The folder path setting, local variables, the region label and the helper that returns a revocation result all use the transposed spelling. That makes the code confusing to read and easy to mistake for something unrelated. The wanted outcome is consistent "Crl" naming throughout, with no change in behaviour. In particular, the on-disk cache folder location must stay the same, so existing installs are unaffected.

Today, ClearCrlFolder and GetPathCrl both build their paths from PathHelper.CurrentFolderClr. They create the root folder and build a per-day folder path named with "ddMMyyyy". The first deletes every subdirectory. The second deletes only subdirectories whose name differs from today's date. The locals are named fileSaveCLr, fileSaveCLrOnDate and dirClr. The method names themselves already say "Crl", so the file mixes two spellings for the same concept. The cause is a transposition of the letters in CRL that spread from the static path field into the locals and into the X509Certificate2 helper, where the method is GetClr and the region is "clr".

The fix is a pure rename. I rename CurrentFolderClr to CurrentFolderCrl and the locals to fileSaveCrl, fileSaveCrlOnDate and dirCrl. The one thing I deliberately leave alone is the string literal "Clr" passed to Path.Combine in the field initializer. That is the actual directory name on disk. Changing it would orphan any existing cache folder and alter where files are written, which goes beyond a naming cleanup. So the identifier changes but the value does not.

I could rename the helper GetClr to GetCrl. The helper class already has a private GetCertCRL, though, and the method returns a CrlResult, so GetCrlResult reads more clearly and avoids a near-collision in name. Its caller in the controller has to change too. There the local clr becomes crl, including its uses for Serial, CertRevokedDate and CrlUrl in the revocation message. The message text itself stays the same. Anything else referencing CurrentFolderClr or GetClr also has to be updated, since the old names stop compiling. I still need to search the solution for other callers.

Because nothing observable changes, a test should pin down that the path field still ends in the "Clr" folder under CurrentFolderApp. It should also pin down that GetPathCrl still keeps today's dated folder and removes other dated folders. For GetCrlResult, a test should confirm it still returns null when no revocation entry is found, matching its documented contract. A successful build with no leftover references to the old names is the main check.